If I start a backup and then click a second task on the task bar while the first is still running, the second task gets queued, but I can't trust that each task keeps its own include/exclude masks. The Docs task should copy only the document types it names, and the "exclude temporary" task should copy everything except temp files. The log should list each task's files under that task's own heading. A queued run should behave exactly like separate runs.

The current MasksIncludeOrExclude test runs the Docs task to completion with BackupNow. Only after that does it create f.bin, select the second task and run again. Because of that order, the test never covers a task queued while another is still running. That path is where mask settings or logging could leak between tasks, probably through per-run state being read when the run executes rather than being fixed per task. I want the test to start Docs through btnBackup.PerformClick, queue NoTemp straight away through barTasks.Items(1), and only then wait with BackupNow. I also create f.bin before the restart, so that it exists while Docs runs. Docs must skip it because .bin matches none of its masks, and NoTemp must pick it up.

To check which task handled what, I cut the log text between the "<h2>Docs</h2>" and "<h2>NoTemp</h2>" headings. That section must report "2 item(s)", mention sub/b.doc and not mention f.bin. LastRun() must mention f.bin, which ties the file to the later task. The existing checks stay: f.bin is in the store and c.tmp is not. If the test fails, the queueing and logging code probably needs a look, to make sure each queued task carries its own masks and writes to its own log section.